The comercio exterior adapter ignores any service handed to it through its constructor. In both the synchronous load path and the async path, the parent record is always inserted through a freshly built service, never the injected one. Injected services, such as fakes in tests or services sharing a caller's connection, should actually be used. A default service should be built only when none was provided.

Right now, in the synchronous load method, after `MapingCFDIToModel` builds the `ComercioExterior` with the new `idGuidComercioExterior`, the code unconditionally assigns `this._comercioExteriorService = new ComercioExteriorService(this._conection, this._configuracion)` and then calls `add`. The async path does the same before `addAsync`. Whatever the constructor stored in `_comercioExteriorService` is thrown away, so constructor injection of that service is ineffective. The order still matters: the parent must be inserted before the children that reference `idGuidComercioExterior`, and I'm not touching that.

I'll keep the default construction but make it a fallback with `??`, so it only happens when the field is null. I'd rather not remove the default entirely, because callers that don't inject a service would then hit a null reference. I'm also not moving the fallback into the constructor, since I haven't checked every constructor overload. Once the field is set, later calls reuse it instead of building a new service each time. That is probably fine, but it means the service is tied to the `_conection` at first use, which is worth a look. Both methods need the same edit. A test should inject a fake service and assert that `add` or `addAsync` receives the mapped parent. A second test should check that with no injected service the default is still created.